Pressing K in normal play, meant to open the talent page, also restarts any skill cooldown overlay that is running, resetting it to a two-second cooldown. The K shortcut for cooldowns should only apply when debugging, so real cooldowns are left alone during play.

Right now UICDEffect.Update checks Input.GetKeyDown(KeyCode.K) with no other condition and calls StartCD(2). Every cooldown overlay on screen reacts to K. Since K also opens the talent page in play, a player who opens talents wipes out their real cooldown timers and restarts them all at two seconds. The shortcut is clearly a testing aid. I'll gate it behind Config.DEBUG rather than remove it or move it to another key. That keeps it available for debugging, and any other key would still collide with a gameplay binding sooner or later.

The test needs Config.DEBUG off in the test build, which I still need to confirm. It sets up a sprite-backed overlay and starts a ten-second cooldown. After a second it checks that the sprite height has shrunk below 40, then presses K. It should pin down that cd.time stays at 10 and that the height has not grown back, which is what a restart would do.